Singleton access is written inconsistently across the game and UI code: callers spell out the generic base, as in SingletonScript<FpsMonitor>.Instance or SingletonScript<Util.TimeHandler>.Instance, sometimes fully namespaced. This is noisy and hard to read. Every call site should use the short Type.Instance form instead.

In this top-bar page, the FPS label hookup under Release.debugFPS goes through SingletonScript<FpsMonitor>.Instance. The per-second remaining-time tick that calls UpdatePopTime goes through SingletonScript<Util.TimeHandler>.Instance.Call<PageTopBar>(). A class such as GameJudge derives from SingletonScript<GameJudge>. That means Instance is probably inherited as a static member, so FpsMonitor.Instance and Util.TimeHandler.Instance should resolve to the same object. I'll confirm that for each type touched. The same reasoning covers classes on SingletonComponent, like ThirdPersonCamera and FingerGestureInput.

I'm only rewriting the access expressions. The debugFPS branch, the cancel-then-reschedule of updateRemainTime, and the Schedule arguments stay exactly as they are. The same edit goes across the other pages, dialogs and game logic so the codebase reads one way. There's no behaviour to test beyond confirming the project still compiles. Two quick checks help: the FPS label still updates in a debug build, and the top bar's countdown still ticks each second.